The file-name pattern helper takes its size argument as a type from the external MelnoLia.Platform library. The app's own helpers now work with the kiosk's own size type, so the helper should accept that instead. Callers can then pass it without converting and without a dependency on MelnoLia.Platform.

GenerateFromPattern in HelperClass builds a path by replacing tokens such as <OrderId> in the pattern. It takes its size argument as MelnoLia.Platform.Size. The project is moving to a Size type of its own in MobilePhotoKiosk.HelperClass. Elsewhere, a device-info builder already qualifies CommandService.DeviceInfo and constructs a Size with Width and Height, which suggests Size names are clashing. I could leave the signature alone and convert at each call site, but that keeps the external dependency and spreads conversions around. I would rather change the parameter type to MobilePhotoKiosk.HelperClass.Size.

I fully qualify the type because the name Size is ambiguous across the imported namespaces. Every caller of GenerateFromPattern still needs a look so that each one passes the new type. The body's use of size must also compile against whatever members the new type exposes, presumably Width and Height. A test should check that the size-related tokens expand the same way as before for a given width and height.